In the field-delete handler on the entry edit page, the local variable holding the tapped item is named as if it were an entry, although it is an EntryField. The handler should use a name that matches what it holds, so readers aren't misled. Behaviour must not change.

Today deleteField_Click takes the DataContext of the sender, casts it to EntryField, and stores it in a local called entry. If the cast gives null, the handler does nothing. Otherwise it asks for confirmation, using the field's FieldName in the message. It returns unless the user picks OK, then calls App.ViewModel.EditEntryFields.RemoveEntryField and rebinds EntryFieldsListBox. This page also works with real Entry objects, so calling a field "entry" invites confusion. I will rename the local to field everywhere it is used in that method. I am keeping the cast, the null check, the message text and the rebind exactly as they are.

This goes along with other naming cleanups nearby, such as aEntrixList becoming aEntryList and useAexCrypt becoming useAesCrypt. The rename is purely local, so nothing outside the method needs to change. A test would confirm that deleting a field still asks with the same text and removes only that field.